A pump queue that is paused and then resumed while a delay is still counting down runs its next action too early. When the pending timeout fires later, it advances the queue again, which skips actions or runs two at once. Resuming during a delay should wait for that delay to finish, and the queue should advance exactly once.

Today a delay, whether the initial Delay or a per-item delay, schedules PumpNext directly through ServiceLocator.CoroutineEngine.SetTimeout. Resume only checks stopFlag, clears it and calls PumpNext. If Resume runs while a timeout is still pending, PumpNext fires immediately, and the scheduled callback fires PumpNext a second time when the delay ends. Nothing records that a timeout is outstanding, so Resume cannot tell "paused between items" apart from "paused while waiting on a delay."

I'll keep a private flag that is set whenever a delay is scheduled. The timeout will call a small wrapper that clears the flag and then calls PumpNext. Resume still clears stopFlag but only pumps when no timeout is pending. Cancelling the timer isn't an option, because SetTimeout's usage here gives no handle to cancel with. I still need to check how the stop flag is honoured when the pending timeout fires after a pause. A test should pause during a delay, resume before it ends, and assert that the next item runs once, only after the delay. It should also check that resuming with no delay pending still pumps right away.